The Set Scale and Access List relays in this graph track their next write position in a local called `insert`. That name reads as if values are inserted and shifted, when in fact the variable is a plain write cursor that overwrites slots from 0 upward. The companion Statswitch code is settling on `index` (and `array` for the source) for the same role, so this file now disagrees with it. I want the same cursor called `index` everywhere, with no change in what any relay does, so the pieces can be read and compared side by side without confusion.

Today each Set Scale relay (Relay_In_5, Relay_In_6, Relay_In_9, Relay_In_10) declares `int insert = 0`, refreshes the `_previous` copy of each source object when it changed or the graph is not registered for events, grows the target array by one only when its Length is less than or equal to the cursor, writes the object at the cursor and post-increments it, then calls `In` with the array and the scale. Relay_In_6 and Relay_In_10 do this twice, so the cursor reaches 2 and both objects land in the array. Relay_First_26 uses the same `insert` as an offset into the Texture2D list, resizes the list whenever its Length differs from `insert + array.Length`, copies the whole source in, and advances the cursor by the source length.

The problem is only the name. `insert` suggests insertion semantics, as if existing entries were shifted aside, but nothing here shifts anything: slot 0 is overwritten on every call and the arrays are never shrunk in the Set Scale path. A reader checking whether stale targets survive has to see past the word. The Statswitch code is moving from `local_84_System_Int32_tempVar_0`, `ArrayIndex_23` and `TempArray_23` to `index` and `array` in the same places, so aligning this file on `index` makes the two read the same; `array` is already the source name in Relay_First_26.

I considered renaming the other side to `insert` instead, but that spreads the misleading word. A longer name like `targetIndex` would be more specific, yet the relays touch different lists and one identical short name keeps them uniform and easy to compare. So every declaration, comparison, `Array.Resize` size argument, indexed write and `+=` becomes `index`, and nothing else moves.

Since this is a pure rename, the thing to guard is collisions. C# lets a local shadow a field, so if the class probably has a field or property called `index`, these methods would silently stop seeing it; I need a look for that. Inside each method there must be no other local `index` in the same or an enclosing scope, or it will not compile. The other Access List inputs for node 26 (Last, Random, AtIndex) in this file probably carry the same `insert` pattern and should get the same rename so the node reads consistently; that still needs checking.

The existing comments describe growth and resize behaviour without naming the variable, so they stay accurate. I must not touch the `<=` test in the Set Scale relays or the `!=` test in the list relay: one grows only, the other grows or shrinks to the exact source length, and both behaviours are what the comments promise. The null case is unchanged too: a null Pet_Rock_Textures still throws on `array.Length` before any copy.

A test should pin that behaviour is identical. Relay_In_6 or Relay_In_10 called with an empty target array should leave an array of length 2 holding the two objects in order. A target array for Relay_In_5 or Relay_In_9 that already has extra slots keeps its length and only slot 0 changes. Relay_First_26 with a list of 5 and a source of 3 should leave exactly those 3 textures, in order from index 0, and the saved index from local_25_System_Int32 should still be passed through unchecked.